The application still carries the Calmeren name in its I/O library namespace and types, such as CalmerenLocations and CalmerenTracks, and in the locations filter class. The product and its data types should use the Trackstick name consistently, so the code matches the device it serves and the library it builds against.

Right now the filter class is named CalmerenLocationsFilter. Its SetMinMax takes a Calmeren_IO.CalmerenLocations and copies MinDate, MaxDate, MaxSpeed and the other extremes from it. The I/O library's namespace and types are being renamed to Trackstick_IO with Trackstick-prefixed types. Once that happens, every reference to the old names stops compiling. So this class takes the new name, TrackstickLocationsFilter, and the parameter type becomes Trackstick_IO.TrackstickLocations. The body and the rest of the class keep their behaviour.

I could keep the old class name and only fix the type references, but that leaves a mixed vocabulary. Renaming together keeps things consistent. The same mechanical rename runs through Constants.ApplyPreferences, the KMZ and CSV exporters, and the Imports lines. I still need to search the project, forms and designer files for any remaining use of CalmerenLocationsFilter. No behaviour changes, so the test is a clean build plus existing filter and export checks passing.